The HTML-to-PDF service fails to construct when the host starts from a folder other than the one holding its binaries. Loading the PDFreactor library depends on the working directory, so a service launched elsewhere breaks. It should find the library no matter where the process starts.

Right now the HtmlToPdfService constructor calls Assembly.LoadFrom("PDFreactor.dll"). A bare relative path like that resolves against the process's current directory, not the application's. It only works when the host happens to be launched from its own output folder. A service manager or container that starts the process from another working directory makes the constructor throw before any conversion runs. I'll build the path from the directory of the executing assembly's Location, where the DLL is probably deployed next to the service. A different probing strategy would be more machinery than needed here.

The existing test, Convert_GivesAPdfOfTheChosenPageSizeWithTheHtmlsText, should pin this down. I'll switch Environment.CurrentDirectory to the temp path only while TestFiles.Service resolves the service, since that is when the load happens. Then I'll restore the original directory in a finally block so later steps and other tests keep their usual working directory.